The CPLD access code scatters bare hex literals for its command bytes (set, clear, write, query) and for the first register address in the register dump. Nearby code that talks to the EEPROM, the serial-number devices and the clock chip has the same habit. Nobody reading these calls can tell what 0x40 or 0x44 means without the protocol document, and a mistyped byte fails silently on the wire. I want each of these values defined once, under a meaningful name, with the bytes sent to the hardware and the registers dumped staying exactly as they are now.

Today each CPLD operation builds its command array inline. SetDigitalBits sends 0x40 with a mask, ClearDigitalBits sends 0x41, WriteDigitalIOPort sends 0x43 with data, and QueryDigitalIOPort sends 0x44 alone. Each array goes to mcu.CommunicateWithSlaveDevice at address + ADDR_DELTA, and the reply's status and data bytes are logged. The register dump loops from a literal 1 up to CPLD_REGISTER_COUNT inclusive, calling QueryDigitalIOPort for each register. Nothing is broken. The problem is readability: the meaning of each byte lives only in the log strings.

I'll add named constants for the four commands, CPLD_CMD_SET, CPLD_CMD_CLEAR, CPLD_CMD_WRITE and CPLD_CMD_QUERY, and a START_ADDR for the first register. They sit beside ADDR_DELTA and CPLD_REGISTER_COUNT. I'll declare them as const byte so they drop straight into the byte[] initializers. START_ADDR has to be 1, because the comment above the loop promises registers 1 to 32 inclusive and the saved file is expected to hold all 32 entries. The same cleanup goes into the files that touch the other devices. The EEPROM default slave address and the EVB and DUT serial-number addresses move to Identifier constants. The clock chip's slave-device path sends CMD_SETADDR instead of 0x00, and its field comment no longer needs to explain the duplicate literal.

The log messages still spell out "40h", "41h" and so on. I could build that text from the constants, but that changes the log format, which someone may be grepping. I'll leave the strings alone for now and accept that they have to be kept in step by hand. One edge to watch is the loop bound: it uses <= against CPLD_REGISTER_COUNT, so START_ADDR and the count together define the range. If someone changes one without the other, the dump silently loses or gains entries.

A test should capture the outgoing command buffers with a fake mcu and check that they are 0x40, 0x41, 0x43 and 0x44 with the right payload. It should also check that the register dump queries exactly registers 1 through 32 in order. For the other files, it should confirm that the EEPROM, the serial-number reads and SetAddress still send the same address and command bytes as before.